The console's tap command crashes on a mistyped coordinate. When someone gives a target plus two numbers and either number isn't a valid float, float.Parse throws and the command dies. It should instead print a short message naming the bad input and do nothing, as it already does for other bad input.

When words has exactly four entries, the command builds the tap point by calling float.Parse on words[2] and words[3] with the invariant culture. Text like "abc" throws a FormatException, and nothing catches it. Earlier in the method, a bad target just leads to a return, so the console is meant to answer errors quietly. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture, writing straight into point.x and point.y. Because point is a local Vector3 struct, its fields can be passed as out arguments.

If either parse fails, I print "not a point: " followed by the two words and return before the PointerEventData is built or Host.Tap runs. With any other word count, point stays Vector3.zero as before. The z value stays 0 because point starts as Vector3.zero, and a failed first parse skips the second one. Tests should cover a valid pair, a bad x, a bad y, and the three-word form.